The Module class has four properties, Description, ModuleType, Communication and Protocol, but the table it creates holds only ID and Name. Those values have nowhere to be stored. The created table should include columns for all four so module data can actually persist.

Right now CreateTable builds a CREATE TABLE IF NOT EXISTS statement for Tablename with just ID VARCHAR(32) and Name VARCHAR(255), keyed on id. The class summary even says the four properties have no columns. So anything that reads or writes Description, ModuleType, Communication or Protocol against this table has no matching column. My fix is to add the four as VARCHAR(255) columns, matching Name, in the same statement. I also drop "no" from the summary so it says the properties have columns.

One edge case is the IF NOT EXISTS clause. It means an existing database keeps its old two-column table and never gets the new columns. Only freshly created tables benefit, so existing installs probably need a migration or a drop and recreate. I am not adding that here.

The save and load code that maps these properties still needs a check against the new column names. A test should create the table in a fresh database and confirm all six columns exist. It should also write and read back a Module with the four fields set.